The Z-Wave route search gives up too early. Once the first neighbour misses, the shared depth counter is used up, so later sibling neighbours are never searched one hop deeper. Every candidate neighbour should get the same depth budget, so that valid two-hop routes are found.

In RoutingIterator, the loop over candidate nodes j skips primitive_node. For every other candidate it increments len, which is passed by ref, and recurses only while len < 4. Because the same variable is shared across siblings and through every level, each miss uses up the budget for everything after it. Starting at 2, the first miss recurses at 3. Later misses push len to 4 or more, so none of the remaining neighbours are ever explored. Which routes get found therefore depends on iteration order.

The fix is for each miss to compute its own depth, one past this call's depth, and recurse with that local value, so siblings stay independent. That needs a value holding the depth this call was entered with, current_len, and I still need to check how it is set, probably from len at entry. I keep the ref signature and pass a local copy, so nothing the callee does to it leaks back. A test should show that a route through a later sibling, not only the first, is found at depth 3, and that no recursion happens past 4.